Several report template types carry two names in this enum: the documented one and the one the export worker (097) uses. The export worker's names currently get separate, unrelated numbers. Each pair should map to the same value, so a type keeps one identity whichever name the caller uses.

Today the enum has two sets of members. One is the documented set, which ends with CustomTemplate = 8. The other is the set the callers use, numbered 9 through 24. Counters, Custom, Errors, JobUsage, Meter, OutOfService, Properties and Toners name the same report types as DeviceCounters, CustomTemplate, ErrorTotals, AccountsList, AccountCounters, OutOfOperation, DeviceProperties and DeviceToners. Because each has its own number, a value stored or compared under one name does not match the other. Aliasing each to its documented member fixes that. Members with no counterpart, such as Ad_settings, CustomReport and Toner, keep their own values, and I update the comment to say so.

Aliasing changes numeric values. Anything persisted or sent as 10, 11, 13 and so on probably needs a look, as does any switch that has cases for both names, since the compiler will now reject those as duplicate labels. Enum.GetName and ToString become ambiguous for aliased values. Callers that print the name should be checked. A test should assert that each alias equals its documented member and that the unpaired values stay unchanged.